The tick-box column in the pillar grid stores the strings "1" and "0" instead of plain true/false. The code that reads and writes the ticks is built around those strings. The column should hold ordinary booleans, so that ticking a row, select-all, filtering by 保护层, and generating the material list keep working with a standard check-box column.

Right now the last grid column is a DataGridViewCheckBoxColumn whose TrueValue and FalseValue are set to "1" and "0". Every writer follows that convention. The sanitising loop rewrites anything not equal to "1" as "0", and the 全选 handler toggles a string s between "0" and "1". The 保护层 filter writes "1" or "0". The material-list builder checks df == "1". I am dropping the custom TrueValue/FalseValue, which means every writer has to store bool true/false. Every reader has to compare against ToString(), which gives "True" or "False".

Null cells need care. The sanitiser treats null as unticked and sets it to false. The select-all logic ticks every row when row 0 is null or "False", and otherwise unticks them all. The reader and writer elsewhere, the builder's df check and the auto-tick when supplementary bars are added, change along with this. The existing test should set the cell to true, and it should still see 13 detail rows generated from the ticked row only.